Data contexts give no signal when a transaction actually commits. Code that must act only after data is durably saved has no reliable hook today. Examples are caches, notifications and follow-up work. Such code must either poll or act before the commit and risk acting on data that is then rolled back. Every data context should offer a way to subscribe to "a transaction of this context was committed." The ADO context should raise it correctly when several contexts share one connection and transaction.

The ADO data context either owns its transaction or defers to an owner context whose connection it shares. ActiveTransaction, Transaction and BeginTransaction all forward to m_owner when one exists. BeginTransaction otherwise creates an AdoTransaction whose only callback is the "ended" action that clears m_transaction. Commit calls DbTransaction.Commit and End, so nothing outside learns of a successful commit.

I'm adding a TransactionComplete event to IDataContext and implementing it in each context. In the ADO context the interesting case is the borrowed connection. A context with an m_owner never commits anything itself; the owner's transaction does. If the event lived on the subordinate, nobody would ever raise it. So I give it custom add/remove accessors that forward subscriptions to m_owner.TransactionComplete when there is an owner, and keep them in a private m_transactionComplete delegate otherwise. That follows the same forwarding pattern the class already uses for ActiveTransaction, and it avoids keeping a list of subordinates on the owner. One caveat: handlers must be added after the owner is set, and the sender will be the owner context. AdoTransaction gains a second callback, m_committed. It runs after Commit and End, so handlers see m_transaction already cleared and can start a new transaction. Rollback does not invoke it. The args type is empty for now and sits in SystemInterfaces, hence the new using.

A test should cover several things. Commit raises the event once. Rollback raises nothing. A handler subscribed on a context sharing another's connection fires when the owner's transaction commits, and unsubscribing through that context removes it. A handler that begins a new transaction inside the callback gets a fresh one.